The game's authoring tools cannot be used in this host build. The document render check, the avatar preview, the export parser, the word-click reporter and the font width generator all exist as components, but no scene sets them up. Authors cannot run the render check over DocumentAssets, and they cannot regenerate the font widths used for the dropdowns. Both scenes should be loadable by name when the game runs with --editor. The avatar for a given name should also come out the same every time the documents and the review screen draw it.

Right now the host registers its scenes from settings: end demo, credits, battle and the apartment entries. Each scene builder places cameras, canvases and components by hand and then calls Engine.FillPending. Nothing builds a scene around Grammarian.Debugger.DocDebugger, AvaTest, TesParsing, InteractableText, TestEvent or FontAssetsGenerator. In the editor these were probably placed in scenes by hand. Here they need a builder of the same kind, or they never run.

I plan to register two scenes by fixed name, "DocDebugger" and "AuthorTools". They are tools rather than game scenes, so adding them to settings makes less sense than naming them directly. That lets someone run `call SceneManager.LoadScene DocDebugger` from the command runner. The debugger reads the office scene name from a serialized scene-asset reference, m_officeScene. The host has no real asset to hand it, so I set a plain Object whose name is OfficeSettings.Instance.officeData[0].sceneName. Its output path is the relative "DocDebugger/error_log.json", so the file lands relative to the working folder, as it would in the editor. I also set m_timeScale to 10 so the pass over every document finishes quickly.

AuthorTools gathers the small tools onto one canvas. The AvaTest component gets a fixed name seed, "Dana Hart", Female, with useSeed on. TesParsing gets a short inline export string. A label named sample gets InteractableText and a size large enough to click words in it. A TestEvent serves as the target, and a label at font size 40 carries FontAssetsGenerator. The click wiring to TestEvent.DebugInfo has to come after FillPending, because the InteractableText fields are probably filled only then. I add it as a persistent listener so it behaves like an editor-wired event.

The avatar change is separate. The document avatar on both the office and battle documents, and on the review screen, should set useSeed = true. Then the same sender name always gives the same face, and drawing one does not disturb the global Random sequence the game depends on. The real work is presumably inside the avatar component. Those calls only switch it on. I still need to check that useSeed exists on the avatar type used in all three places.

For edge cases, the render check has to flag a document whose words fall outside their layout slots. A tab is a good example: the text layout splits on it, but the document reader does not. The font generator must cover exactly the printable set it measures. It should record its size as the label's 40, and GetWidth should apply the 1.1 factor per character. Relative paths break if tests change the working directory, so tests must set it to the data folder and restore it afterwards.

Tests should check several things. Loading DocDebugger with one extra tab-altered copy of a shipped document should produce a log with exactly that one documentID. That proves the shipped documents pass and the bad one is caught. Generating the avatar twice should give identical background, portrait and scale, with the portrait from Avatars/Female, and Random.state.seed should be unchanged. After clearing and regenerating, the font assets should report size 40 and 95 items, and GetWidth("is", 40) should equal twice the width of 'i' times 1.1.